Callers have to spell out a `false` argument whenever they call `CalcMazayaOveralls` without writing to the grid, or `UpdateHoghMazayaDataTable` without refining. Both should be callable with only the row index, defaulting to false, so the common call stays short.

`CalcMazayaOveralls(int RowIndex, bool SetToDGV)` totals the Mazaya rows into the Koso and Ezaf figures, and `UpdateHoghMazayaDataTable(int RowIndex, bool WithRefine)` copies the item grid back into the employee row's Mazaya cell. Both require the flag today. The usual case is probably false, and call sites elsewhere may be calling them with just the row index, which would not compile against the current signatures. The project seems to be moving the same way in other places, for example `Get_IsKhareji` gaining `UseCache = false`.

The simplest fix is an optional parameter defaulting to false. Adding overloads would mean an extra method per function with no gain. Existing two-argument calls keep working and behave the same. A call with only the row index now acts as if false were passed, so the negative-row early returns and the `_Loading` guard still apply first. I should check that no overload with a conflicting signature exists in this class. A test should confirm that a call without the flag matches an explicit false.